The deck slot view no longer builds against the shared card and scene code. The scene check compares the scene manager's current scene value directly to SCENE_ID, the leader and card icons are driven through per-class view-mode members with unclear names, and the card info window is fed a card image member whose name no longer matches. The slot needs to build and behave exactly as before. Slots should light up only in the deck scene, icons should switch view targets correctly, and the card info window should open for the tapped card.

Today the slot code does three things against outside types. In both refresh paths it checks `TSingleton<SimpleSceneMgr>.ࠚ.ijn == SCENE_ID.SCENE_DECK` to decide whether to work out active or next-to-unlock state. When the view mode changes it calls `setViewTarget` on the leader icon or card icon, passing whether the stored mode already equals the new one, and then stores the new mode. The stored mode is `iwt` on the leader icon and `iwo` on the card icon. When a card is tapped it passes `card_image.ࠁ` to `CardInfoWindow.set`, and it reads `cardid` from the same member for the `isNotHaveCard` check.

The break comes from the surrounding types being tidied. Other callers now compare the scene manager's scene value to a plain integer, or cast it to SCENE_ID before switching on it. So the value is probably an int, and the direct enum comparison here no longer compiles. The icons now expose one member, `viewMode`, which replaces the two unclear per-class names. The card image's info is reached through `Info`, which is also what the other deck UI passes to `CardInfoWindow.set`. I also want to drop the `using common;` import. Probably SCENE_ID or something else this file needs no longer resolves through it, or it now causes ambiguity. I still need to check that nothing else in the file depends on it.

The simplest fix that keeps behaviour is to cast the scene value to SCENE_ID at each of the three comparisons. That matches how other code handles it. I could compare against the raw integer instead, but then the meaning becomes a magic number. I could also add a typed accessor on the scene manager, but that widens the change to a shared class for no gain here. For the icons I use the new `viewMode` name on both. The same-mode flag still has to be computed before the assignment, or it would always be true and the icon would never reset its target. For the card info I switch both uses to `Info`, so the window and the ownership check see the same object.

Edge cases are few. If the scene value holds a number that is not in SCENE_ID, the cast still compiles and the comparison is simply false. That matches the old result for any non-deck scene. A slot at or above the unlocked count still takes the else branch, which only runs in the deck scene. The card icon path keeps its null guard. Other places that read the old icon or card image member names will need the same rename, and I should search the project for them.

A test should show that deck-scene gating works in both refresh paths. The slot should show active or next state only while the scene manager reports the deck scene. Switching view mode on a leader slot and on a card slot should pass false on the first change and true when the same mode is set again. Tapping a card should open the info window with that card's info. It should also choose the how-to button only when the clear-deck view is open and the team battle manager reports the card as not owned.